When encoding the arguments for setRadiusServers, or for the neighbouring call that sends "settings", throws, the fail callback runs but the request is still sent with incomplete arguments. Callers can then see both a failure and a reply. An encoding error should only report failure.

Today each of these two methods builds _argsObject inside a try. Its catch calls fail?.Invoke(ex) and then falls through into the code after the block. That code, going by the comments, sends the call and handles the reply the same way getRadiusServers does. So one bad element in serverList, or a settings object whose Encode throws, leads to a request sent without the "serverList" or "settings" key. The caller may then get rsp, or a second fail from the reply handling, after already being told it failed. The fix is to leave the method as soon as the catch has reported the error. The method already returns a value, so I return null there, the same as an early exit with no request.

One edge case is fail being null. Then the exception is swallowed silently and the caller only sees the null result. Callers that use the return value probably need a look to confirm they tolerate null. A test should make Encode throw and then check three things: fail is invoked exactly once, no request goes out, and rsp is never called.